Several gameplay scripts use inconsistent field and local names. The cannon-tracking variables in the player controller are PascalCase and plural (LastCannons, CurrentCannons) even though each holds one cannon index. They should follow the usual lowerCamelCase, singular style, matching the rest of the cleanup, so the tap-handling code reads clearly. Behaviour must not change.

When a monster is attacked, PlayerController picks a random index into the public cannons array. It redraws until the pick differs from the one stored in LastCannons, saves it back, then toggles that cannon's GameObject off and on to restart it. The logic is fine, but the names mislead. LastCannons and CurrentCannons are plural while each holds a single int index, and their PascalCase looks like a property or type next to the lowerCamelCase fields around them. Monster has the same LastCannons pattern, so I'm giving both the same singular name, lastCannon. That way the parallel logic reads the same in both scripts.

This is a pure rename. LastCannons has no access modifier, so it is private and not serialized, and renaming it loses no Inspector data. The public cannons array keeps its name. The loop condition, the assignment and the SetActive(false)/SetActive(true) toggle keep their exact meaning. Any test only needs to confirm that cannon selection and the Magic.instance.Tap() call behave exactly as before.